The matrix classes in the MatrixBuilder namespace (DateMatrix, TimeMatrix, DateTimeMatrix) are full of boilerplate. Every property is a private field plus a get/set pair that only reads and writes it. This makes the classes long, hard to scan, and easy to get subtly wrong when someone adds a property. The matrix unit, date and time types alongside them are being tidied the same way. I want these classes reduced to concise property declarations with identical public behaviour. Each collection must still start as an empty instance rather than null, and the visual column count must still give the same result.

Right now each of the three matrix classes keeps a private backing field for every public property, and the accessors do nothing but pass values through. In DateMatrix those are `_columns` (MatrixDates) and `_rows` (MatrixUnits). In TimeMatrix they are `_rows`, `_columns`, `_earliestStartTime` and `_latestEndTime`, and DateTimeMatrix has the same four with MatrixDateUnits as the column type. The collection fields are initialised inline with `new`, so a freshly built matrix always has empty Rows and Columns. The DateTime fields are left at their default. The only logic anywhere is the DateTimeMatrix property documented as the number of visual columns, which loops over `_columns` and adds up each MatrixDateUnit's `Units.Count`.

None of these accessors validate, notify or compute anything, so auto-properties express exactly the same contract. I'll keep the setters public, as they are now. I'll also move each `new` into a property initializer so the non-null starting state survives. Leaving the DateTime properties without an initializer keeps them at `default(DateTime)`, as before. I don't want to turn the collections into get-only properties, even though that would be cleaner. Callers may well assign whole collections through these setters, and this cleanup shouldn't change the API.

The visual column count has to stop referring to `_columns`, because that field will no longer exist. It will iterate `Columns` instead. The result is the same. If someone has assigned null to Columns, it will throw just as it did with the field.

The edge case that worries me is `[Serializable]`. BinaryFormatter-style serialization records private field names. Auto-properties get compiler-generated backing field names that differ from `_columns`, `_rows` and the rest. If these matrices, or the MatrixDate, MatrixTime and MatrixDateUnit types being changed alongside them, are ever stored in serialized form or passed between processes running different builds, the old payloads probably won't deserialize cleanly. I need to check where these objects get serialized, for example session state or caching. XML or JSON serializers bind to public properties, so they shouldn't notice the change. Anything reaching the old field names by reflection would break as well, and that needs a search across the project.

Tests should pin down the following. A new DateMatrix, TimeMatrix and DateTimeMatrix each expose non-null, empty Rows and Columns. EarliestStartTime and LatestEndTime default to `DateTime.MinValue` and round-trip assigned values. Assigning a replacement collection returns that same instance. For DateTimeMatrix, a few MatrixDateUnit columns with different Units counts give the expected total visual column count, and an empty Columns gives zero. If any binary serialization path exists, a serialize/deserialize round trip of a populated matrix would confirm that current builds still work together.